The test UI helper that auto-answers modal dialogs sometimes leaves one hanging, so the test run stalls. A dialog instance shown a second time is never answered, the helper overwrites the form's own Tag, and a custom dialog handler runs from inside the timer tick, which can probably block or re-enter it. Every modal dialog should be answered each time it appears, without touching application state.

Right now T_Tick marks each modal form it handles by setting f.Tag to "answered" and skips forms whose Tag already is that string. This has two problems. It clobbers a Tag that application code may rely on. And the mark never clears, so a form instance that is hidden and later shown modally again is skipped for good, and the test waits forever. The check is also a reference comparison with Is, which only works because the same literal is reused. So I want to keep the bookkeeping in my own HashSet of forms instead. At the start of each tick I drop every entry that is no longer Visible, so a reshown dialog gets answered again.

Registered Handlers currently run synchronously inside the tick. If a handler clicks a button that opens another modal dialog, or pumps messages, the tick does not return and the timer can fire again re-entrantly. Posting the handler with f.BeginInvoke lets the tick finish first. A test should show the same dialog instance twice and check that it is answered both times and that its Tag stays unchanged.